Reading the company record's on/off switches throws an exception instead of returning true or false. The database stores them as "1"/"0", and the setters also write "1"/"0", so reading fails right after a load and even right after a set. The getters should return the stored state.

The bool getters on the company class, such as falager, faekvk and fapck, call bool.Parse on the underlying string field. The setters write "1" or "0", and the rows probably hold the same values. bool.Parse accepts only "True" or "False" text, so every read of a "1"/"0" value throws. That means any code that checks a company switch fails. The fix is to compare the field with "1". This matches what the setters write and gives false for "0", null or empty text instead of throwing. fahotel stays int.Parse because it is documented as an integer, not a flag.

Flags like fatischueb, faumsatzueb and fatabdabr probably follow the same pattern and need the same fix, so I check the whole class. A test loads a row with 1, 0, 1 into those three columns through GetKafa. It checks each getter, then flips two flags with the setters and reads them again.